When a room is narrower than the screen's view, the main camera should centre on that room horizontally. Today the movement tests' camera check fails in that case, because it requires the whole view width to fit inside the room. It should accept a centred camera instead.

AssertCameraIn now takes the view's half-width from orthographicSize scaled by Screen.width / Screen.height. It then requires camera.x to lie within the room's horizontal extent, room.width * 6 either side of the centre, shrunk by that half-width. When the view is wider than the room, the lower bound ends up above the upper one, and no camera position can pass. The camera code elsewhere probably needs to centre on such rooms, and the test has to allow that outcome.

I cap halfWidth at room.width * 6 with Mathf.Min, so a too-narrow room collapses the range to the centre, with the existing 0.01 tolerance on each side. I prefer this to adding a separate branch because it keeps one assertion. The vertical check stays as it is, including the 1.51 allowance for the touch-control strip. A test should move into a room narrower than the view and assert that the camera sits at its centre x.